The column tests repeat the same search for blocks waiting in heaven. Each one scans every GameObject for the name "ClusterFrame(Clone)" at y of 10, and the no-adjacent-hourglass test then reads the four corner icons through separate getter calls. This is noisy and easy to get wrong, and it duplicates the icon formatting the base test class already has for board positions. I want the tests to get the waiting blocks and their icons in one consistent way, so the assertions are short and the intent is clear.

Right now one test uses System.Array.Find over Object.FindObjectsOfType<GameObject>() to grab a single waiting block. The other test loops over the same set with an inline name-and-height check, casts GetComponent("ClusterBlockScript"), and calls the four getCurrent…IconString methods one at a time. The filter "ClusterFrame(Clone)" with position.y == 10.0f is written out twice. The base class already has icons(col, row), which joins the four corners in the order top-left, top-right, bottom-left, bottom-right, but it only takes a board position, so a block in heaven can't use it.

I'll add a private static waitingInHeaven() that returns IEnumerable<ClusterBlockScript> through LINQ Where/Select. That needs System.Linq and System.Collections.Generic. The first test then calls waitingInHeaven().First().gameObject. First() throws if nothing is waiting, which is clearer than a null from Array.Find causing a failure further on. In GameLevelTest I'll split icons so a static icons(ClusterBlockScript) holds the string building and icons(col, row) calls it through block(col, row). Reusing that corner order is better than writing a second formatter.

The hourglass assertions have to keep the same checks, and the indices depend on the corner order. Top pair is Substring(0,2) and must not be "HH". Bottom pair is Substring(2,2). The left column is characters 0 and 2. The old test did not check the right column (characters 1 and 3), and I'll leave that as it is because this is a tidy-up. The exact float compare on y stays the same. If the stacking test ever sees no waiting blocks, it passes without checking anything, just as it does today.